Two test classes, the home item selector test and the upgrade editor test, each keep their own private copy of the same two helpers. One builds room 1's RoomRegionContainerViewer. The other presses the E interact key for one tick. The copies are identical and can drift apart. Each new home-scene test would need to paste them again. One shared version is wanted, so every test sets up a room and interacts the same way.

Right now both test classes define private static Room() and Interact() with identical bodies. Room() creates an inactive GameObject and adds a RoomRegionContainerViewer. It fills roomId 1 and viewerParent through JsonUtility.FromJsonOverwrite, using Scene.Ref, and then activates the object. Interact() sets KeyCode.E down, ticks once, releases it and ticks again. Scene already holds shared helpers such as StartGame, Ref and Field, so it is the natural home for these two.

I could make a base test class for the two to inherit from, but a static helper on Scene matches how StartGame is already called. Moving the helpers means Scene needs a using for Cyrivan.HomeViewerNs so it can name RoomRegionContainerViewer. Inside Scene, the call becomes plain Ref rather than Scene.Ref. Every call site in both classes switches to Scene.Room() and Scene.Interact(). In the upgrade editor file, AimAt has to keep its own trailing Startup.Tick(1) when Interact is taken out beside it, or the aim would no longer settle before the key press. The behaviour must stay exactly the same, so the existing tests are the check: the sofa placement still holds its cells, and the build, upgrade, move and undo assertions still pass unchanged.